On the settings tab, restoring settings from a file that isn't a valid settings file shows "An unknown error occurred." But the tab then stays unusable, with the restore and save buttons left disabled. Any failure should show the error, leave the tab working again, and the restore case needs a regression test.

In the settings control, the catch blocks for restore and save-to-file show the "An unknown error occurred." message and then do `throw ex`. That rethrow jumps past the helper that re-enables all controls and reapplies the settings, so the buttons stay disabled. It also resets the stack trace. I'll replace the rethrow with `_Logger.Error(ex)`, so execution falls through to the re-enable helper. The alternative is a try/finally around the re-enable step, but the exception would still escape an event handler. Logging keeps the details without crashing the UI. The save path waits on a task in a loop, and a faulted task probably isn't caught by that catch. So I'll check `task.IsFaulted` after the loop and show the base exception's message.

The test writes junk to a non-settings JSON file, ticks chbRestoreSerialNo, and answers the file dialog with that file. It unticks the box in a finally block so later tests aren't affected. It then waits for the last dialog message to equal the unknown-error text, and asserts that both btnRestoreSettings and btnSaveSettingsToFile are enabled again.